Purchases made in the shop through Google Play billing never reach the game. A paid pack is not granted, and a refused or failed purchase shows the player nothing. The shop should give the bought pack when payment succeeds and show the usual purchase error when it is refused. Each result should be handled exactly once, even after the lobby scene loads again.

Right now the shop calls Prime31.GoogleIAB.init with the key and then queryInventory with the product id array, and nothing else. Nothing subscribes to Prime31.GoogleIABManager's purchase events, so a purchase result has no listener. BuySuccess(index) already grants a pack by index, and FakeInApp already handles the refused case (the tests expect "ERROR 707"). So I only need to route the two events to them. I subscribe to purchaseSucceededEvent and purchaseFailedEvent right after init. On success I map purchase_.productId back to its pack index with System.Array.IndexOf. That means the id array can no longer be local to the start-up method, so I keep it in a Product_Ids field. On failure I call FakeInApp.

The events are static. Without unsubscribing, every time the lobby reloads a new handler piles up on a destroyed instance, and one purchase gets handled several times. So OnDestroy removes both handlers. A test should reload the lobby, then check that a refused purchase shows the error and grants nothing, and that a paid one grants its gems or pack exactly once. An unknown product id would make IndexOf return -1, and how BuySuccess copes with that still needs a look.